In the ceremony edit dialog, choosing a different year from the year list for a year-only ceremony doesn't reliably refresh the era label or enable the update button, so it can't be moved to that year. Also, names containing characters like backslash or question mark should be refused on every platform, not just some.

ComboBox1_TextChanged is hooked only to ComboBox1.TextChanged. When the year is picked from the list, or set through SelectedItem, that event probably doesn't fire in every case. So Label22 keeps the old era text and updateBtn stays disabled. I'll also attach the same handler to SelectedIndexChanged rather than write a second handler. The body only reads ComboBox1.Text, so running it twice is harmless. LoadSw still guards it during loading.

The name check builds errChr from Path.GetInvalidFileNameChars. That list depends on the runtime, and on non-Windows hosts it holds little beyond the slash, so "a\b" or "a?b" would get through. Those names still can't be Windows file names. I'll union it with the Windows set \ / : * ? " < > |, which keeps the runtime's characters too.

Tests should reject "a/b", "a\b" and "a?b" and create no files. They should also select "2021" for a year-only ceremony, expect 令和3年 and an enabled update button, and check that the file and tree node move to 2021.